The main form's code is hard to follow because some names say the wrong thing. The field the form uses for the saved download list is named as if it held UI selection state. Yet it loads and saves items, keeps pending and popular items, and decides whether history can be shown or cleared. The "copy URLs" click handler doesn't copy anything to the clipboard either: it sends the selected items' URLs back through URL processing so they are added again. A comment exists only to warn about that. Names should match what the code does, and behaviour should stay exactly as it is.

Right now the form keeps one field, `selectionState`, and much of the work goes through it. The clear-history path syncs it, walks `selectionState.Items` to detach each item, clears the store items, detaches `PendingItems`, then resets and calls `SaveItems(true)`. `ReloadDownloadList` calls `Load()`, and `ReloadViewItems` asks it for `GetReadyUrls()`. Elsewhere the same object supplies `PopularItems` and `Save()`, `CanClearHistory` and `CanShowHistory`, and `HasConvertibleItems()`. None of that is selection state. It is a saved playlist with some derived flags, so I am renaming the field to `playlistStore` everywhere it is used.

The handler `OnCopyUrlsClicked` has the same problem. It checks whether `downloadView.SelectedItems` is empty, builds a string from each selected item's `Url`, and passes it to `ProcessUrls(urls, false, false, false, false, false)`. It needs a comment just to say the URLs go to ProcessUrls and not the clipboard. One option is to keep the name and the comment, but that leaves a trap for anyone searching for clipboard code. Another is to make the handler really copy to the clipboard, but that changes what users get from the menu, and this is meant as a pure rename. So it becomes `OnAddUrlsAgainClicked`, and the comment is dropped because the name now says it.

The same pass renames a few other misleading members across the form's files: `ResetRefreshState` becomes `OnExitClick`, `ResumeItem2` becomes `ResumeSingleItem`, `_UpdateAudioConverterVisibility` becomes `_UpdateConvertMenuEnabled`, and `CleanConversionItems` becomes `SaveItemsConversionMetadata`. Comments that mention the old field or the old names need the same update. That includes the sync-before-reload note and the note about the current item becoming the last entry of `Items`. I'm leaving `SyncSelectionState`, `ClearStoreItems` and `ResetStore` alone for now. They take the store as an argument and their names are not the worst offenders.

What else needs a look: wherever `OnCopyUrlsClicked` and `ResetRefreshState` are attached to menu events, probably in designer or initialization code, must use the new names or the build breaks. The field's declaration and construction also need the rename. Any reflection or string-based lookups of these names, if there are any, need checking, since the compiler won't catch them.

For tests, behaviour is what has to hold. Clearing history must still sync the store before reloading the view. It must clear store items only after the detach loop, and finish with `SaveItems(true)` and `UpdateMainDownloadControlButtons()`. The renamed URL handler must still pass the joined URLs of the selected items to ProcessUrls with all flags false. The history and clear-history menu items must still follow the store's `CanShowHistory` and `CanClearHistory`.